When a player earns a prize by watching a rewarded video, or by linking their Facebook account, the coins arrive, but nothing on screen says so. The player should see a notification for that prize once it has been granted, as with other rewards. Tests should be able to check the notification's title.

Today the rewarded-video path calls PrizeUnlockSystem.Apply(game.player, prize) and attaches only a Catch that logs the exception. The Facebook link path calls FacebookAccountLinkPrizeSystem.Apply with a bundle it looks up inline from game.catalog by Config.Instance.facebookAccountLinkPrizeID. Neither path tells the player anything. notificationsPanelController.Show(prize) is already reachable from this state, so I can hand it the same CatalogBundle.

For the video prize, I'll chain Show in a Then before the existing Catch. That way the panel only appears after the apply succeeds, and a failure still lands in the log rather than showing a false reward. For the Facebook prize, I'll pull the bundle into a local so it is looked up once and used for both calls. Whether that Apply returns a promise probably needs a look. If it does, its result is discarded today, so Show would run without waiting, and I should consider chaining it there too. The tests should assert the panel's title text after each flow, for example "FREE COINS" and "FACEBOOK PRIZE".